The server group permissions editor puts items under the wrong headers. A new permission belonging to the Financials section has been inserted into the server permission list. Because of that, the last Financials permission shows up under "DB Cleanup", and the DB Cleanup permission shows up under "Settings". Each permission needs to appear under its correct header so administrators can find and assign it reliably.

GrpServerSections is built by slicing GrpServerPermItems by position with Skip/Take. Client Configurations covers positions 1–9 and Admin Configuration covers 10–12. Financials currently takes six items starting at 13. DB Cleanup takes position 19 and Settings takes position 20. The Financials block in the list has grown to seven entries, probably ending at position 19, so the fixed offsets now cut one item short. Every later section is shifted by one, and the final Settings item at 21 isn't in any section at all. The smallest fix keeps the existing pattern: Financials becomes Skip(13).Take(7), DB Cleanup moves to 20 and Settings to 21. I'm also updating the positional comment so it stays accurate.

Deriving sections from a category tag on each item would be more robust. But that means touching GroupPermissionItem and every Add call, which is a bigger change than this needs. Before changing anything I still need to check that the added Add call for the new permission really sits between the existing Financials entries and the DB Cleanup entry. A useful test would build the view model and assert two things. First, the sum of the section item counts plus position 0 equals GrpServerPermItems.Count. Second, each section contains exactly the expected permission keys, so a future insertion can't silently misalign the headers again.